The screen printout covers the scene, the active dialogs, label and text-mesh text, and the counters. It leaves out anything drawn through OnGUI, so those screens look empty in the text view and can't be checked or navigated. Whatever OnGUI draws should appear in the printout too.

ScreenPrint.Text gathers the scene name, the dialog list and the text of labels and text meshes, each one indented on its own line. After that come the coins and the other counters from PersistedDataManager. Immediate-mode GUI drawn in OnGUI has no object to walk, so nothing of it ever reaches the printout. The engine driver probably has to record what each GUI call draws during a frame. I'll expose that record as EngineDriver.GUIDrawn, and that part of the work happens in the driver, not in this file.

Here I only read that record. After the label texts I write one line per recorded item, using the same two-space indent plus a "gui: " prefix so these lines can be told apart from mesh text. A new "gui" command will press an OnGUI button by name, and it prints the screen the same way "press" does. I still need to check that the record is cleared every frame, or stale entries will pile up. A test should load a scene that draws OnGUI buttons and check that the "gui:" lines show their captions.